Cube recolouring in CubeColorManager goes through a call on djh2 that no longer fits the surrounding code. That covers both a single cube and the batch of pending cubes. When a cube's voxel object can't be updated directly, the colour request has to reach the right handler again. Otherwise cubes may keep their old colour.

When a cube's colour is set and its voxel object can be reached through oa2.GetVoxelObject, the manager calls SetColor directly on the CubeColorUpdater component. Otherwise it hands the cube to djh2.ajcz. The batch path works the same way: it gathers pendingColorCubes and passes them to djh2.ajcz when the count is above zero. The change elsewhere means these requests now have to go to djh2's ajcw member, probably because ajcz was renamed or repurposed. The names are unclear, so I'm treating ajcw as the correct target for both calls.

ajcw has to accept a single cube and also the pending collection, just as ajcz did. I still need to check that djh2 exposes both overloads, and that nothing else in the project still calls ajcz. The direct SetColor path and the empty-collection guard stay as they are. A test should check that the single-cube fallback and a non-empty batch each reach djh2's handler, and that an empty pending list triggers no call.